The Neuray viewer's texture wrapper misbehaves in three ways. It reports itself initialized before any texture exists. It tries to build a texture when Neuray's target buffer size is still zero. It leaks a sampler object every time the texture is bound. Callers need a truthful ready state and no zero-sized textures or leaked GPU objects.

Right now IsInitialized returns true as soon as targetProvider.FrameCount is above zero, even while texture is still null. Anything that trusts it can end up binding or drawing with no texture. I'll make it require both a built texture and at least one copied frame. The guard in the update path only bails when NeurayTargetBuffer.Width or Height is below zero. A buffer whose size has not been recorded yet probably reports zero, so we go on to create a zero-sized texture, which Direct3D rejects. Tightening both comparisons to less-than-or-equal-to-zero covers that case.

In the bind method, the sampler is set on the pixel shader and then never released. If sampleState is created inside that method on each call, as it appears to be, every bind leaks a native object. The device context holds its own reference to a bound sampler, so I can dispose our handle right after SetSampler. Before doing that I still need to confirm sampleState is a local and not a field reused elsewhere. A test should check that IsInitialized stays false until a texture exists, and that a zero width or height skips texture creation.